Inside the firmware-version lookup, each connection path first tries the legacy request and then falls back to the modern protocol. The fallback result is stored in a variable called `data2`, which says nothing about what it holds and reads like a leftover. Rename it in every branch so the code makes clear which result came from which protocol. Behaviour must not change at all.

Each branch of the firmware-version lookup does the same thing. The CDC branch, the libusb branch and the HID branch each read into `data` first. If that comes back null or shorter than 4 bytes, they call `TryGetDataModernCdc`, `TryGetDataModernLibUsb` or `TryGetDataModernHid` with `FireBirdOption.FirmWareVersion` and a 1000 ms timeout. If that result is non-null and at least 4 bytes, they return `BitConverter.ToUInt32(..., 0)`, and otherwise null. The only problem is the name `data2`. It tells a reader that this is a second read, but not that it is the modern-protocol fallback. The comment in the CDC branch explains that, but the libusb and HID branches have no such comment.

I'll rename it to `modernData` in all three branches so they stay consistent and can be compared at a glance. I'm keeping the branches separate instead of folding them into a shared helper that takes the fetch functions as delegates. That would be a larger structural change for what is only a naming fix. Each variable is scoped inside its own `if` block, so reusing the same name in three branches causes no conflict. The legacy `data` name stays as it is. Nothing outside these blocks refers to the variable, so no other code needs to change. Because the logic is untouched, the existing behaviour is what a test should pin down. A short or null legacy read should still fall through to the modern call, and a 4-byte modern response should still decode to the same `uint`.